The document's action sheet on Android ignores the form's workflows and the users mapped to the select options. The caller already hands over the workflow names and the mapped users, along with flags saying whether to show them. The setters accept those values and throw them away. A user therefore cannot switch a document from the system's status-based workflow to one of the form's own workflows, such as "Defect review", and cannot see who the options map to. When the form workflows are shown, they should appear above the rows. Tapping one should make it the document's workflow, and the sheet should then show that workflow's actions. The mapped users should be listed below the workflows when that is enabled.

Right now ActionsButton builds its sheet from three sources: the status buttons, the select-action options with null entries acting as group headers, and then save, save-and-new, split and the layout toggle. SetmLstFWModels, SetSpShowFormWorkflow, SetmLstUFs and SetSpShowUFStatus are empty bodies, so whatever the activity passes in is dropped. The activity already builds the list of form workflows, puts the system-generated "Status Based Workflow" at index 0, and passes their names to the sheet. None of that ever reaches the screen.

First I'll store the four values in fields. When the sheet is built and showFormWorkflow is set, I'll find the workflow container in the sheet's layout, make it visible, and add one TextView per name. Each tap raises OnItemClick with the workflow's index as Position and a new IsFormWorkflow flag on ActionButtonEventArg. The position has to be copied into a local inside the loop; otherwise every click closure would share the loop variable. I'm reusing Position rather than adding another field so that there is still a single event carrying the index. The flag is how handlers tell a workflow index apart from a row index, because the two overlap. For the users, when showUFStatus is set I'll join their display names, falling back to Description when GlobalUser is null, into the sheet's status text view and make it visible. I'm assuming the container_form_workflow and text_uf_status ids exist in the sheet's layout; that still needs a look. If they don't, FindViewById returns null and showing the sheet will throw.

Other code has to change too. HandleSheetItemClick currently treats any position below ButtonActions.Count as a status button, so a workflow tap would fire the wrong action. The IsFormWorkflow branch must be checked before that comparison. The activity also needs to keep the list of FormWorkflow objects, not just the names, so that it can look up formWorkflows[e.Position].Id. Because the names are taken from formWorkflows after the system entry is inserted at index 0, positions line up with names. In that branch I'll set Document.FormWorkflowId, ask the presenter to refresh the action buttons, and reopen the sheet so it shows the new workflow's actions. One thing needs checking: a workflow tap probably goes through Raise, which closes the sheet, so reopening it through MoreButtonClick is what makes the switch visible to the user.

There are a few edge cases. An empty name list with the flag set just shows an empty, visible container. A null ufUsers passed to SetmLstUFs would throw in Select, so callers have to pass a list. I also want to confirm that building the sheet a second time starts from a fresh layout, so workflow rows don't pile up.

The UI test should open a notified document's status tab and wait for "Approve". It then taps the second TextView, which is "Defect review" under the system workflow, waits for that workflow's "Close out" button, and asserts that "Approve" is gone. That pins down both the index mapping and the refresh.